Document-number lookups after posting transfers, goods issues, invoices, orders, deliveries and incoming payments all go through a helper whose name suggests a bin-location query. The name misleads anyone reading or extending these flows. It should describe what the helper actually does, with no change in behaviour.

After each successful Add, the code takes the key from oCompany.GetNewObjectKey() and passes a "Select DocNum from <table> where DocEntry = ..." string to BinAbsEntry. This happens for OWTR, OIGE, OINV, OPCH, ORDR, ODLN and ORCT. The result goes into the response model's DocNum. The helper probably runs any query and returns the first value, or zero when nothing comes back. Its name ties it to bin absolute entries, which none of these callers want. I am giving it a name that says what it does, SingleQueryOrZero, rather than adding a separate DocNum-specific wrapper. Callers pass full queries for different tables, including the HANA variants that swap "@" for quotes, so a general name fits better.

The definition, probably in a shared base or helper class, has to be renamed together with every call site across the business-layer files. I still need to check that no caller elsewhere, such as real bin lookups, uses the old name. The return contract must stay exactly as it is. A test should pin two cases: an existing DocEntry yields its DocNum, and a missing one yields the same zero-style result as before.